The bear unit scripts (the Katiusha, Engineer, Gunner, Shield, Plane and others) detect and filter targets with hard-coded layer numbers: 9 for vampire units, 11 for the vampire base, 8 for bears, and 14 and 15 elsewhere. Readers have to guess what each number means, and the code breaks silently if the project's layer indices ever move. Detection should refer to the named layers so the intent is readable and stays consistent with the layer definitions, with no change to gameplay.

Right now BearC2Katiusha builds its collider manager with a raw mask, (1 << 9) | (1 << 11). It then compares hit.collider.gameObject.layer against 9 and 11, both when deciding to stop and attack past minimal_shoot_dist and in the later loop that switches to IDLE. The owner layer argument already uses Layers.BEAR, so the enum exists and this class can reach it. Only the target side still uses bare numbers. I'll replace 9 with (int)Layers.VAMPIRE and 11 with (int)Layers.VAMPIRE_BASE in the mask and in every comparison. Layer is an int, so the enum has to be cast both for the shift and for the equality checks.

I'm not moving the mask into a shared helper or constant for now. That would be a design change, while this work is a mechanical rename that keeps behaviour byte-for-byte. It only stays byte-for-byte if VAMPIRE really equals 9 and VAMPIRE_BASE equals 11 in the enum, so I need to confirm those values. The same pass covers the sibling scripts. BearC2Gunner is a MonoBehaviour, so it needs CharacterController.Layers qualified, including OBJECT and HIDDEN for 14 and 15. A test should check that the new masks equal the old integers and that Katiusha still attacks and idles against units on the vampire and vampire-base layers.